Peaks found by the version 1 Core Agile integrator cannot yet be used with the PeakUtilities figures of merit. After FindPeaks runs on an MSChromatogram, passing one of the returned peak IDs to the width-at-percent-height, symmetry or resolution calculations should give sensible values, just as it does for the hand-built peak data the existing tests use. Users want to integrate a chromatogram and then report EP symmetry, resolution and half-height width for each found peak without rebuilding the peak data themselves.

PeakUtilities already computes GetPeakWidthsAtPctHeight, CalculateSymmetry and CalculatePeakResolution, and its tests drive these with synthetic Gaussians whose peak IDs are chosen by hand. Whether the same calls work on a chromatogram that CoreAgileIntegratorWrapper has integrated is not covered. The lookup goes by chromatogram and peak ID. My working guess is that the link between the integrator's IPeakList and the chromatogram, or the IDs the integrator assigns, is not what PeakUtilities expects. I still need to trace both paths to find which side drops the connection. I would rather fix it where the integrator's peaks are produced or resolved than have callers copy peaks into a separate structure, because the whole point is that integrator output works directly.

For the test I want a realistic run rather than hand-built data. I will use two Gaussians with sigma 0.05 min and heights 1000 and 500, centred at 1.5 and 3.2 min, sampled from 0 to 5 min every 0.005 min. That data goes through FindPeaks with a default PSetCoreAgile and PSetChromPeakFilter. I should not assume which ID the integrator gives the later peak. Instead I will pick it by its CenterX lying within 0.01 of 3.2, and use Single so that a missing or duplicated peak fails loudly.

The test should pin three things about that later peak. Its half-height width should be 2.3548·sigma to two decimals. Its EP symmetry should be about 1, since the shape is a pure Gaussian. Its EP resolution against the earlier peak should fall between 8 and 9. By the EP formula, 1.18 × 1.7 / (2 × 2.3548 × 0.05) comes to roughly 8.5. A band is safer than an exact value there, because the result depends on which neighbouring peak the integrator reports and where it places the apex.